In the menu's Aktywność (recent cards) list, a client card the user opened can be reopened with Enter, but a document card cannot. Recently opened documents should reopen from that list like clients do, and orders should too.

This class maps each TypDanychRekordu value to an entity type in s_entitiesTypesToEntities. Today Document is keyed by DOKUMENT1 and Order by ZLECENIE. The record type saved with a shown card is probably Dokument for a document and Zlecenie for an order. If so, the lookup misses, and Enter on those recent items has no entity type to hand to CardManager. Clients work because KONTRAHENT is the key on both sides. The fix is to key the two entries by Dokument and Zlecenie. I won't add extra entries beside the old keys, because two keys for one entity would make the reverse direction ambiguous. DOKUMENT2 for DocumentPosition and the other keys stay as they are. I still need to check whether DOKUMENT1 or ZLECENIE are used elsewhere and whether the enum itself changes with this.

The test should open client 1 and then document 1, and refresh the recent list. The document should come first, with a name starting "Dokument: ", and "Klient: ALFA" second. Enter on each should reopen the matching card with Id 1.